The exam test currently requires the "آزمون فصل اول" entry to appear as list item 2. This ties the test to a row order the app does not guarantee. The check should confirm that the exam row is listed with its course, question count and date, wherever it falls in the list.

Right now the test asserts the literal "item: 2. | آزمون فصل اول | درس ریاضی 4 سوال | تاریخ آزمون:  1405/09/01". That hard-codes the row number. The other list assertion keeps "item: 1." for the online fractions exam, and that one stays. The second exam's position is probably not stable. Other seeded data or other tests touching the same shared data can shift it, and the Row helper around it is also being tightened to match on "| " + text rather than on bare text. So the row index is incidental, and the row contents are what matter.

I could parse out the row number and compare it. Simpler is to drop the "item: 2" prefix and keep from ". | آزمون فصل اول" onward. The assertion still pins the title, course, question count and date, including the double space after the date label, so it checks the row's content without caring about its index. The leading ". | " still anchors the match to a list row, so stray label text will not satisfy it.